Several helpers in this module use placeholder local names such as ptr, ptr2, ptr3, num, num2 and value. Examples are the seed-list reset, FindSeedIndex, FindSeedDescriptor, synchToolSettingForDrawingSeed, the string append, assign and erase helpers, and the detailing-symbol origin reset. In pointer-heavy code that reads raw offsets, these names hide what each value holds, so reviewing or debugging the code takes longer than it should. The locals should get names that say what they hold. Behaviour, signatures and memory layout must stay exactly the same.

The functions involved are correct, but their locals tell the reader nothing. In the seed-list reset, a raw 16-byte block from @new is called ptr and the initialized result is called value. Both FindSeedIndex and FindSeedDescriptor get a seed name, walk it with ptr2 to measure its length, and keep that length in value. synchToolSettingForDrawingSeed fetches three dialog items into itemPtr, ptr and ptr2. It then hides or shows them and toggles them through raw +4 and +52 offsets. With those names I have to go back to the type-and-id lookup every time to tell which item is being changed.

The fix is a rename only. I chose names from how each value is used: block and newSeedList; seedName, nameEnd and nameLength; and seedListModel for the listModel pointer. The dialog items become comboBoxItem, textItem and toggleButtonItem. Those names follow from the branches. When rowIndex is 0 or below, the text item is hidden, the combo box is shown, and the third item's toggle state is set to false when IsCacheAvailable fails. Otherwise the roles swap, and the toggle is turned off or on depending on dgnFileObj_isOverlay. In the detailing-symbol routine, the start pointer from jmdlEmbeddedDPoint3dArray_getPtr becomes points.

The string helpers need more care because one local is reused. In the append routine, num first holds the source length available after _Roff and may clamp _Count. Later it is reassigned to the current size plus _Count, which is the new size passed to Reserve and SetSize. I am naming it charCount, which fits both uses, rather than splitting it into two variables. Splitting would be a small structural change, and I want every statement to stay the same apart from identifiers. num2, the size read before the move, becomes currentSize. In the assign routine, num is the clamped number of characters to copy, so it becomes copyCount. The same name is used in the matching assign helper elsewhere, so the two can be compared side by side. In the erase routine, num is the count of characters from _Off to the end and is also used for the tail move length, so it becomes remaining.

Edge cases matter only because I must not disturb them. The seed-list reset still deletes the block in finally only when the flag is not set, which means only when InitSeedList throws. It still sets seedList to null when allocation fails. The self-assign path still erases the tail before the head. The append still skips Reserve when _Count is zero. The existing comments describe these behaviours and still read correctly after the rename. Nothing changes the offsets, casts or call order.

The same cleanup is happening across the module's other partial files. There, num becomes names such as hasElementRef, first, buffer, enabled, mark and pointCount. Some of those files have helpers shaped like the ones here, and I am keeping the names consistent across them. Any remaining placeholder names in files I don't touch still need a look, but nothing forces me to change them now.

There is no new behaviour to test. The check is that the project builds and that existing tests, if any, still pass. If I add tests, they should fix the observable contracts. Resetting with a failed allocation leaves seedList null. FindSeedIndex returns -1 for an empty or null seed name. Assigning a string to itself keeps exactly the substring that starts at _Roff. Erasing past the end clamps the count to what remains.